The fog patch hard-codes two tuning values: the 30-tick wait before vanilla fog is captured, and the 0.6 multiplier on fog start and end. Each is a bare literal at its point of use, so tuning it means hunting through the method bodies. They should be named in one obvious place, with behaviour unchanged.

At present the tick handler increments _menuFrames and returns early while it is below 30. Any non-qualifying tick resets the count to zero, so capture only happens after 30 consecutive qualifying ticks. The apply path then sets RenderSettings.fogStartDistance and fogEndDistance to the captured _vanillaFogStart and _vanillaFogEnd times 0.6. Because it multiplies the captured values and not the current ones, repeated frames never compound. Both numbers are bare literals, and the comments are the only record of what they mean.

I'll pull them into named values, StabilizationFrames and FogMult, and use those at both sites. The comparison stays strict less-than, and both distances keep the same multiplier applied to the captured values. The declarations probably belong as constants near the other static fields, holding 30 and 0.6f so behaviour is identical. The comment's worked example of 100 becoming 60 should still hold. A test should check that capture happens on the 30th consecutive qualifying tick and not the 29th, and that applying twice leaves an end distance of 100 at 60.